In the catalogue table, clicking an "Open" or "Folder" cell does nothing useful on Linux under Mono. It should open the file, or its containing folder, in the system's default application on every platform. Windows should keep working as it does now.

Today OpenCell reads the "Folder and File Name" cell and passes it straight to Process.Start for "Open". For "Folder" it passes IO.Path.GetDirectoryName of that value instead. On Windows this goes through the shell, which picks the default handler. Mono on Unix only starts programs itself, so a document or a folder path goes nowhere. The stored path may also use backslashes, and GetDirectoryName on Unix would not split on them. So I first replace '\' with IO.Path.DirectorySeparatorChar, then route both cases through one small shared helper. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the path in double quotes, so that spaces survive. Everywhere else it still calls Process.Start(path).

I prefer this to per-case branching because the two columns need the same rule. The test runs on Unix. It should put a stub xdg-open first on PATH that logs its first argument, then invoke OnCellClick for the Open and Folder columns of a row. It should check that the logged lines are the file and its folder.